WaitingManager_242C1 wraps the loop variable in a redundant `(System.Object)` cast every time it is passed to `UnityRuntimeServices.Update`. The cast adds noise and makes the guide-hand logic harder to read. It should be dropped, with no change in behaviour.

In the guide-hand code, `UnityRuntimeServices.Update(enumerator, (System.Object)iter)` is called in two places. The first is when the hand is placed on the star that `moveIndex` points at. The second is just before `Invoke("MoveComplete", moveTime)`, once the iTween move starts. Both calls cast `iter` to object by hand. Since `iter` is a reference type, the conversion to object is implicit. Dropping the cast leaves the overload the compiler picks unchanged, and runtime behaviour stays the same. I am removing the cast rather than changing the helper's signature, because the helper is probably shared by other scripts.

Stage2Controller_242C1, Touch_106C2 and Touch2_106C2 have the same cast noise, so I am cleaning them up the same way: removing redundant Component/Object casts and `(object)` boxing on `Push` and `yield return`. `moveIndex++` and `flag` are untouched, so no new test is needed. A quick run should confirm the hand still steps through the stars in order and `MoveComplete` still fires.